MaxSlots hard-codes 3 as its fallback, even though ModConfig already defines a VanillaSlots constant for the game's food slot count. That constant goes unused, and its doc comment even says so. The fallback should come from a single source, so the two can't silently drift apart.

Right now the MaxSlots getter returns maxFoodSlots.Value when slotsEnabled is on, and otherwise the literal 3. The private VanillaSlots constant also holds 3, but nothing reads it, and its summary admits as much. So the same vanilla value lives in two places. If someone later adjusts one, the other stays stale. The fallback is the value that applies whenever the slot option is off, even with the mod enabled, so a mismatch here would quietly change gameplay.

The fix is to make the getter read VanillaSlots. I'll keep the constant rather than delete it, because a named value says what the 3 means. I'll also rewrite its summary to describe its role: the game's own slot count, used by MaxSlots when the slot option is off. Behaviour doesn't change, since both values are 3. A test should check that MaxSlots returns 3 with slotsEnabled false and returns maxFoodSlots.Value with it true.